When a container rewrites its encoded content to the underlying stream, the stream keeps any old bytes beyond the new end if the new encoding is shorter. Those trailing bytes corrupt the stored data. After every rewrite, the stream should hold exactly the current encoding.

In three places the code sets stream.Position to 0 and writes Encoded over the stream: the method whose arguments are unused, SetKeyPair, and DeleteKeyPair. Writing from the start only overwrites. It does not truncate. So when the new Encoded is shorter than what the stream held before, the tail of the previous encoding stays in place. Deleting a key pair is the most likely way to make the encoding shrink. A reader that parses the whole stream would then see trailing garbage or a malformed structure.

The fix is to call stream.SetLength(stream.Position) right after each write, which cuts the stream to the bytes just written. I could instead call SetLength(0) before writing, but setting the length after the write is enough and keeps each rewrite on one line. Whether every stream passed in supports SetLength still needs a look, because a non-seekable or read-only stream would throw. A test should write a long encoding, then a shorter one, and check that the stream's length equals Encoded.Length and its bytes match exactly.